The script garage has no way to follow the script editor's lifecycle. It needs to know when the standalone editor opens, along with the editor's view model, and when it closes, so that it can keep its own view in sync. The ScriptEditor command is the natural place for the garage to listen. The command's open-script and run-tests actions also have to keep working now that the editor's opening API has been reworked.

The command's static setup currently hooks only one thing: it stores editor state when PriviZaPlatform unloads. Nothing it exposes tells listeners when the editor opens or closes. PriviZaScriptEditor raises ScriptEditorOpening, which carries the model, and ScriptEditorClosing. I could point the garage at those directly, but I would rather forward them through two static events on ScriptEditorCommand, ScriptEditorOpened and ScriptEditorClosed. That gives the garage a single public entry point on the command and keeps it unaware of the editor internals. The subscription goes in the same static setup as the Unloaded hook, so it is wired once. The closing argument is dropped because listeners only need the notification. I use null-conditional invocation so that the editor raising these events with no garage subscribed is harmless.

The editor's opening API has also changed. OpenScriptAsync(Template) is gone, so the open path calls OpenCodeAsync(script) instead. OpenTestsAsync is now called with tests.LocalPath rather than the tests object, so that overload probably takes a path now, which I still need to confirm. Because a Result alias is being added elsewhere in this batch, I add the alias `using Result = Rhino.Commands.Result;` here as well, to avoid ambiguity with any other Result type in scope. A test should check three things: opening the editor raises ScriptEditorOpened exactly once with the live model, closing it raises ScriptEditorClosed, and both cases work when nothing is subscribed.